The back-office card view, card system view and objects view calls send their serialized request to the server extension as a plain string parameter. These requests are whole serialized documents, and the plain string parameter type is probably not the right wire type for a payload of that size and shape. I want all three requests sent as a text payload, so the server gets the full serialized request intact. The responses and the error behaviour for a null request should stay as they are.

GetCardView, GetCardSystemView and GetObjectsView each fetch an extension method from the session's ExtensionManager. Each adds a single RequestParameter with ParameterValueType.String, holding the output of the matching Serialize call, and then casts the Execute result to string for Deserialize. In the object manager's type mapping, String probably ends up at the default branch, MethodCallParameterType.@string. That is a short scalar type, and it likely does not suit a serialized document. Data currently maps to MethodCallParameterType.binary, which would also be wrong for XML or text content.

I want to switch these three parameters to ParameterValueType.Data and, at the same time, remap Data to MethodCallParameterType.text in the object manager. I could add a new value to ParameterValueType for text. But Data already means a bulk payload, and remapping it keeps the client change small. The catch is that every other caller passing Data today expects binary on the wire. I still need to check them, because they would silently start sending text. If any of them really send bytes, I have to rethink this approach.

Behaviour that stays the same: Serialize still throws ArgumentNullException on a null request before any server call, and a non-string result still fails the cast with InvalidCastException. Tests should pin down three things. First, each of the three methods registers RequestParameter with type Data. Second, the mapping turns Data into text while Double and the default case are unchanged. Third, a null request still throws before Execute is reached.